The product selection screen has three related faults. Setting the tree control's selection only works for nodes at the root, so products nested under a folder, such as a catalog album, cannot be selected programmatically. After a Reset, switching the work type to a product list that is empty crashes instead of keeping the product already chosen. Also, the info and template panels' title and content colour settings both just change the whole panel's fore colour, so title and content cannot be styled separately. All three should work, with tests.

The tree control's Selected setter looks each incoming node up with tree.Nodes[key], which only searches the root collection. A product node like PRODUCTO_Catalog_2 sits under a folder, so the lookup fails and the selection never reaches the controller. Switching to GetNodeByKey searches the whole tree, and I will apply it to both tree control variants that carry this setter. The setter still does not clear nodes that were already selected, and I leave that alone.

When EnumWorkTypes changes, the controller builds a node key from the first element of the matching list (mAlbumList[0], mCompositionList[0] or mGiftList[0]). After Reset and setGiftList(new Gift[0]), indexing an empty array throws. Each case should only build the key when its list is non-null and non-empty. Otherwise the key stays unset, which I expect lets the current product survive. That last part still needs a check of what findParent does with an empty key. Both controllers use this switch, one with enumWorkTypes.Gift and the other with ProductModel.enumWorkTypes.GIFT, so both need the guard.

In the view, AppInfoPanelTitleColor and AppInfoPanelContentColor both set infoPanel1.ForeColor, and the template panel setters do the same with templateInfo1. The last setter wins. InfoPanel appears to expose TitleColor and ContentColor, so the setters should use those. That still needs confirming.

Tests should cover three things. Selecting PRODUCTO_Catalog_2 through treeControl.Selected yields the expected product in the controller. Reset followed by an empty gift list and a switch to Gift keeps the album. Each panel ends up with the title and content colours that were set on it. The panels are private fields, so the test reads them through reflection. It also needs the CommonControls using for InfoPanel.